The rebuild window's problem list for bank/cash transfers (frmRebuild, the transfers tab) flags a transfer as "فـاقد ردیف سند حسابداری" (lacking accounting voucher rows) even after its voucher has been regenerated and posted. That false report sends users after problems that do not exist and hides the real ones. A transfer that has its voucher rows should not be listed with that reason.

The rebuild form fills each tab's problem grid through FillItemProblemList4CurTab. For the transfers tab (stiNglEnt) it fills dgvNglEntProblems with rows carrying ItemID and Reason. The reason "فـاقد ردیف سند حسابداری" comes up for a transfer that plainly has voucher rows. My guess is that the check for existing rows joins on the wrong key or document type for NaglOEnteghalBankSandoogh. It may also look under a different source type than the one ReGenerateSanadeHesabdari_NaghlOEnteghalBankSandoogh writes. I still need to compare the two side by side. The right fix is to make the problem query match what the regeneration writes, not to hide the reason after the query runs.

The test has to go through the real path. It inserts a transfer row with a fresh ID (MAX+1), between test accounts 741001 and 741002, for 150000. It then posts the transfer with ReGenerateSanadeHesabdari_NaghlOEnteghalBankSandoogh and asserts RsltTamam. Next it opens frmRebuild in its `true` mode and calls the non-public FillItemProblemList4CurTab by reflection, passing the stiNglEnt tab item. From the grid it collects the Reason values for rows whose ItemID equals the new ID.

A transfer may still show up for other, legitimate reasons, so I assert only that this one reason is absent, not that the transfer has no rows at all. I also assert that the reasons list is not null. That proves the form callback ran, so the test cannot pass without doing anything.